The navigation and client-control tests are fragile in a few places. The tree-text helper gets the owning tree from each node's back reference instead of from the tree the test already holds. The caption test checks a pixel height that depends on how the group control lays itself out. The navigation test also carries its own reflection-based click helper, while other test classes need the same way to click a control as a user would. I want these tests to assert stable, observable state and share one click mechanism, so failures point at real regressions rather than layout or plumbing details.

Right now `Texts(TreeListNodes nodes)` walks the nodes recursively and resolves each record through `node.TreeList.GetDataRecordByNode(node)`. The result depends on every node's back reference to its owning tree. Every call site already has the tree in hand through `Tree(_prgA)` or `Tree(_prgB)`, so that indirection adds nothing. It is also one more thing that can go wrong silently while the tree is being rebuilt, for example after `DeleteNode` or `DeleteSelectedNodes`. I'll make the helper take the `DatapoolTreeList` explicitly and pass it down the recursion. That way each lookup goes to the tree under test, and the helper no longer relies on the node to report where it lives.

The private `Click(Control)` at the bottom of the navigation tests calls the protected `Control.OnClick` through reflection. Another test class needs the same "click as the user does" behaviour, so I'm moving it onto the shared `Db` helper as a public static `Click` and removing the local copy. The four places that click search-result links become `Db.Click(...)`. With the helper gone, nothing in this file uses `System.Reflection`, so that using directive goes too. The moved version spells out `System.Reflection.BindingFlags` in full, so the shared file doesn't need a new using either. I could have put the helper in a small base class for these tests instead. `Db` already holds the other static test utilities, though, so that is where people will look for it.

`AlredorClientControlTests` currently asserts that `groupControl1.CaptionHeight` is 0 before a caption is set and at least 32 after a 32×32 `LargeCaptionImage` is assigned. That number comes from layout and painting inside the group control. In a test that never shows the control it is probably not dependable, and it couples the test to skin metrics. The state the client control actually toggles is whether the group frame is shown at all. So I'll assert `BorderStyle` instead: `NoBorder` on a fresh `TestView`, and `Default` once `Caption` and `LargeCaptionImage` are set. The checks that the text becomes "Analyse" and that `CaptionImage` is the same bitmap stay as they are. I should confirm in the control that `BorderStyle` really switches on the caption being set, and not only on the image, so the assertion matches the behaviour instead of an accident of ordering.

For edge cases: the second tree in the first test has a single root, "diagramme", with no children. The recursive helper must cope with an empty `Nodes` collection, which the foreach already does. After deletions the remaining nodes have to resolve through the same tree, and passing the tree explicitly keeps that straightforward. The history test clicks the same link from two different focused nodes. `Db.Click` must behave exactly like the old local method for those expectations to hold, and since the reflection call is unchanged, it should.

Alongside this, the shared `Db` class is getting a common command builder for `Exec` and `Scalar`. The dialog-answer helper will also close the form when the answer callback throws, so a failing assertion inside a modal dialog fails the run instead of hanging it. Several other test files are dropping assertions that pin down incidental details. That fits the same goal.

The tests should keep pinning down the tree contents as indented text before and after deletions, and the client history order after the link clicks. Link activation should still select the right tab page and produce the call sequence "ClientAdded", "ClientActivated", "ClientLeave", "ClientActivated". The caption test should pin down the border toggle together with the caption text and image identity.